The EzBackupSwap form no longer builds or behaves as it should against the current shared code. Its toolbar buttons (Eject, Load, Help), the swap and dock-command background workers, and the toolbar's enabled-state sync are not connected to their events, so clicks and worker runs do nothing. Drive listing no longer matches the shared drive API, which now needs the product. Return-code references are ambiguous. Sending dock commands, showing the dock's state, downgrading firmware and running a firmware upgrade in the background are missing. The EzBackup 5.0 swap dock screen needs to work end to end again.

The handlers in this part of EzBackupSwap have the right signatures but no Handles clauses. These are ToolStripEjectDrive_Click, ToolStripLoadDrive_Click, HelpToolStripButton_Click, ToolStrip1_EnabledChanged, SwapWorker_DoWork, EzSwapCommandWorker_DoWork and EzSwapCommandWorker_Completed. Nothing connects them to their events, so buttons are dead and the workers run with no DoWork body. I am adding Handles to each one. This needs the controls and workers declared WithEvents, which I still need to confirm in the designer file. If any are also wired with AddHandler there, the handler would fire twice, so that needs a look too. The sibling partial files get the same treatment, covering the rotation grid, the password boxes and osSecurityOptions.

DiskDrive.GetDiskDrives now takes a product type first. I am passing Enums.ProductsType.EzBackup50 along with the existing Boolean everywhere the form lists drives, including the port-lookup retry loop. ReturnCodes is ambiguous, so I am qualifying it as GlobalModeul.ReturnCodes in the FTP download worker and its completion check. BackupModes gets the same qualification in another partial.

The form needs a single entry point for dock commands. Judging by its doc comment, EjectProcess, LoadProcess and IsMounted read it in a particular way, though I still need to check those callers. It clears CommandPack and Buffer and puts the device type in CommandPack(2). Load (and "Loder", an unclear spelling I am keeping as an alias) sends MountDisMount with sub-command 0. Eject sends sub-command 1. "Is Mounted" and "Is Ejected" send sub-command 2. Anything else reads the Configuration buffer. It runs EzSwapCommandWorker and waits with a 10 ms sleep and Application.DoEvents, so the UI keeps painting. I am reusing the existing worker and its Completed handler, which sets SwapStatus, rather than calling SendDD4Device_Command directly. That keeps one command path.

The edge cases are in how each answer reads. If SwapStatus is non-zero, only "Is Ejected" and "Is Drive Detected" return True, the two that mean "not done yet". Every other command returns False. "Is Mounted" and "Is Ejected" both return True when Buffer(0) is 0. Key lock compares the byte at the DD4DeviceOffsets offset to KeyLock.Locked. Drive detected is a zero model-number byte. Power good means the LED byte is not SwapLedValues.none. Load and Eject simply return True on success.

Three more pieces go in. MonitorDriveReplacment asks "Is Mounted", then reads configuration. If the read succeeds, it passes key lock, connection and LED to DisplaySwapValues, using the new SwapDriveConnection enum. DowngradeFirmware_Click ticks RbUpgradeFromLocalVolume and calls StartFirmwareUpgrade. It has no Handles clause here, so how it gets wired still needs checking. upgradeFirmware_DoWork:
- exits early if cancelled;
- passes FirmWareUpgrade_A a progress delegate that marshals to the UI with Me.Invoke, skipping the call once cancellation is pending so it does not block a closing form;
- keeps the delegate alive with GC.KeepAlive while the engine runs;
- sets e.Result to the engine's code and sets e.Cancel again afterwards.

Tests should cover several things. Each toolbar click and worker event should fire exactly once. The command mapping should produce the right CommandPack for each string. A failed command should return True only for the two "not yet" queries. Cancelling an upgrade should stop progress calls to the UI.